Setting ACL entries through the vault helper switches the shared client over to the administrator session and never switches it back. After that, every later call through the same helper silently runs as the administrator instead of the caller. Only the ACL write should use elevated rights, and everything afterward should go back to the caller's identity.

Today SetAclEntries overwrites Client.SessionID with GetSysUserSessionId() and returns the result of Client.SetACLEntries directly. Nothing puts the caller's session back, and the comment even says later reads through this helper also run as the administrator. Because the client is shared, the elevation leaks into every call that follows. I want to capture the current Client.SessionID first, switch to the system session for the single SetACLEntries call, and restore the captured value in a finally block. That way the restore also happens when SetACLEntries throws, and not only when it returns. I'm keeping the existing GetSysUserSessionId approach rather than creating a separate admin client, so the change stays local to this method.

Concurrent callers sharing the client could still interleave during the swap; that is probably worth a look separately. Other overrides in this helper may switch sessions the same way and should be checked. A test should assert that SessionID equals the caller's value after a successful call and after a call that throws, and that SetACLEntries itself saw the sys session.